The trackbar helper methods in the DevExpressx namespace (LargeChange, MinimumMaximum, TickFrequency and their overloads) can only be called as static helpers, with the control passed in as the first argument. The SpinEdit helpers are getting the same treatment. Callers want to invoke these helpers directly on a TrackBarControl, as if they were members of the control, so form setup reads naturally and matches the other DevExpress helper classes. Existing static-style calls must keep working unchanged.

Right now each public static helper for TrackBarControl takes the control as an ordinary first parameter. LargeChange(trackBarControl, iLargeChange) writes Properties.LargeChange directly without checking it against the range. The single-argument LargeChange works the step out from Maximum minus Minimum. MinimumMaximum sets Maximum before Minimum so that moving both above the old maximum works. TickFrequency either sets Properties.TickFrequency or works it out, with a null check on the control. None of that behaviour needs to change. The only gap is how these helpers are called. I'm applying the same change to SpinEditx, so the trackbar helpers should be consistent with it.

The least invasive fix is to put `this` on the first parameter of each public helper. That turns them into extension methods, and existing calls of the form ClassName.LargeChange(control, 10) still compile. I won't rename anything or move the logic into a subclass of TrackBarControl, because that would break every caller and gain nothing. Extension methods need a non-generic, non-nested static class. The containing class probably already meets that, as SpinEditx does, but I should confirm it.

There are edge cases to check. An extension method can be called on a null reference. The TickFrequency overload that already guards against null keeps that guard, while the others would throw just as they do today. I also need to check that no TrackBarControl instance member with the same name and a compatible signature hides an extension call. A test should call each helper in extension form and confirm that the resulting Properties values match the static-form call, including a MinimumMaximum move to a range entirely above the old one.